For DeviceOrientation and Inclinometer, setting the ReadingType property to a value with no matching sensor instance throws SENSOR_INIT_FAILED, as it should, but it also silently stops the data stream. After the error, the sensor should keep streaming with its old instance. Otherwise a rejected property change leaves a streaming client getting no updates.

When ReadingType changes, both sensor classes detach the event handler from the old sensor, then try to create a new instance for the requested reading type. If that creation yields null, they throw SENSOR_INIT_FAILED. `_sensor` still points to the old instance, but StartEvent is never called again, so events stay off even when `_dataReceived` has subscribers. The existing comments even say so. The fix is to call StartEvent on the failure path, guarded by `_dataReceived != null` the same way the success path is guarded, and then throw. I could instead hold off detaching the old sensor until the new one exists, but the create-then-swap code is built around detaching first. Restarting in the failure branch is the smaller, local change. Both classes need the same fix, and the stale comments need updating.

The test, parameterised over DeviceOrientation and Inclinometer, starts streaming and asserts that setting ReadingType to "2" throws SENSOR_INIT_FAILED. That assumes "2" has no instance on the test machine. It then drains any events already buffered and requires a new SensorDataUpdated event within 5000 ms, which proves the stream came back rather than that old events were waiting in the buffer.